On the maintenance page, the "refresh crew-eligible materials" action only checks connectivity and never fetches anything, so crews keep working from stale eligible materials. It should pull the current list from the server, tell the user whether it succeeded, and report problems if it fails.

Right now DoRefreshCrewEligibleMaterials sets IsBusy, opens the MaintenancePage logger context, awaits VerifyConnectivity, and closes the context. The result of the connectivity check is ignored and no materials are requested, so the command does nothing useful. I'll use the boolean that VerifyConnectivity returns as a gate. Only when it is true do I call MaterialRepository.AquireEligibleMaterialsAsync, which replaces the stored crew-eligible materials with the server's list. That method's name has an unusual spelling, but it is the existing repository call. I'll leave the begin/end context and IsBusy handling as they are, so busy state and logging stay balanced on every path.

Because this is an async void handler, an exception that escapes would be unobserved or could crash the app. So I wrap the fetch in a try/catch. On failure I log it and show the formatted context messages using the same Probems_were_encountered and Close strings used elsewhere. On success I show a completion alert. One behaviour to keep: when the server returns an empty list, the stored materials stay as they are. Tests should cover three things: no fetch and no alert when offline, the completion alert on success, and the error alert plus IsBusy going back to false when the fetch throws.